The GetFormById query does not build: the types it depends on (functional results, errors, MediatR, the dispatcher, repositories, and the form, appraisal and question domain types) do not resolve. It should compile cleanly and behave as before, like the other handlers.

The query file opens straight into the file-scoped namespace Sky.WelleRio.Application.Forms.Queries and imports nothing. Its references to Result, Error, the dispatcher envelope, the repository interfaces, the form specifications, the cluster preferences helper and the domain types therefore do not resolve. The sibling handlers are moving from short relative imports such as Exception and Model.Interfaces to fully qualified Sky.NetCore names. I am following that style. A short name inside a Sky.WelleRio namespace would not reach Sky.NetCore, so I write each import out in full rather than rely on relative lookup.

Question is probably ambiguous once both the contracts and the domain namespaces are imported. As in AddForm, I alias it to Sky.WelleRio.Domain.Questions.Question rather than qualifying it at every use. The logic stays untouched. Other files in the project may still lack imports in the same way, which still needs a look. The main check is that the project builds. A test should confirm that a form is found by id and that a missing form still returns the not-found error.